The ArchiveCheckOption message class, like several sibling message classes in the ValroRen namespace, is full of redundant casts. Every field-id comparison, every id returned from the name lookup, and the class id passed to Cdef is written as `(int) literal`, even though the literals are already int. The noise makes these large switch-heavy methods harder to read and review. It also hides the places where a cast actually matters. I want the class to read cleanly, with no change in behaviour. Every field id, class id and lookup result must stay exactly as it is today.

ArchiveCheckOption dispatches on fieldId % 10 and then compares fieldId against specific literals such as 8334040, 1657950 or 109848. It does this in getFieldValue, the setter method, the child-construction method, getFieldDef, and the attribute method. The name-to-id method maps strings like "ddbVerificationLevel" to ids and otherwise returns 0. getClassDef passes 215828891 to the Cdef constructor. Every one of these literals is prefixed with `(int)`. The name lookup also wraps its returns in parentheses, as in `return((int) 8661607);`.

None of this does anything. Each literal fits well within int range; the largest here is 215828891. So each literal is already an int, and the cast is an identity conversion. The compiler produces the same constant whether the cast is there or not. The comparisons `fieldId==(int) X` and `fieldId==X` are identical for an int fieldId. The cost is purely readability. Across dozens of branches the cast and the extra parentheses become visual clutter, and readers have to check each one for a hidden narrowing that isn't there.

I'll strip the cast everywhere in this class and write the returns plainly, as `return 8661607;` and `return 0;`. I'll do nothing more ambitious. The class could be restructured, for example by switching directly on fieldId instead of the modulo bucket. The UnixDownloadPackages class already does that inside its buckets. But that would change the shape of every method and risk mis-filing an id, which is not what's asked. The field ids in the Fdef constructors are already written without casts. Making the comparisons match them also makes it easier to see that each branch's id agrees with its Fdef.

The sibling classes carry the same pattern, and I'm cleaning them in the same pass. DocumentDBRestoreOptions wraps comparisons as `((int)4453290)`. OscSchedule and AutomaticSchedulePattern write `(int)(206102166)` and `(int)(210294638)` in getClassDef. FDCOption uses `(int) 217529370`. UnixDownloadPackages also has `(object)` casts on assignments to fieldValue. Those are redundant as well, because assigning a value type to an object variable boxes it implicitly, so the result is the same. Other classes probably follow the same template, so I'll search for `(int)` before a numeric literal across the namespace rather than trust that these are all of them.

I need to watch for casts that are not on plain int literals, since those are not redundant. A cast on a long or a hex literal above int.MaxValue changes meaning and would stop compiling if removed. So would a cast inside the setters, such as `((long)fieldValue)` or `((bool)fieldValue)`, which unbox and must stay. In this class the setter casts are all conversions from object, either unboxing or reference casts such as to `List<CvEntitiesDataContract.MediaEntity>`, and I'm leaving them alone. I'll only touch casts whose operand is a decimal literal that fits in int.

For verification, the observable contract must stay identical. A test should walk each known field name through the name lookup and check the exact ids, including 0 for an unknown name. It should call getFieldDef for each id and check the name, PrimitiveType and flags. It should round-trip a value through the setter and getFieldValue. That includes an unset field reporting false, and a null mediaToVerify or sidbStore taking the null-handling path. Finally it should assert that getClassDef still carries 215828891. If existing serialization tests cover these classes, they should pass unchanged.